The settings window accepts an operation timeout of up to 10000 seconds, but the drives' server calls never wait longer than 1000 seconds. A larger value looks valid and is saved, yet it cannot take effect. The accepted range should match what the drives actually honour. The timeout box should reject values above 1000 both on every keystroke and on OK, and the error message should state the real range. Separately, the chunk-size error messages say "bytes" where the unit is megabytes, which misleads users.

Today ButtonOK_Click accepts an OperationTimeout between 1 and 10000, and the error text says [1,10000]. The per-keystroke validator checks textBoxTimeOutInterval and textBoxCacheRefreshInterval together against that same 1 to 10000 bound. Mounting now passes Settings.Default.OperationTimeout into SoldaToServerConfiguration, and the drives' server calls take at most 1000 seconds. So anything above 1000 is a setting that looks accepted but is not honoured. Lowering the upper bound to 1000 in both places keeps the UI truthful. I am not leaving it to the configuration to clamp silently, and I will add a short comment at the OK check pointing to SoldaToServerConfiguration as the reason.

The keystroke validator needs its shared branch split. The timeout gets 1 to 1000, and the cache refresh interval keeps 1 to 10000, because that limit has nothing to do with server calls. The comment above the validator says its ranges match ButtonOK_Click except for the file cache minimum, and keystroke checking means no value above the upper bound can be typed. The two places must therefore stay in step, or the OK check becomes unreachable or the typing check becomes too loose. One edge case is a user who already has a saved timeout above 1000. Opening the window shows it, and pressing OK then fails with the new message until the value is lowered. That is acceptable, though how the configuration treats such a stored value still needs a look.

The download and upload chunk-size messages say "bytes" while the range [1,20] is in MB, so I am correcting the unit while I am here. A test should pin down that 1000 is accepted and 1001 is rejected for the timeout, both on keystroke and on OK. It should also check that the cache refresh interval still accepts 10000.